When an onkocytology professional-examination result has no post (position) chosen, the form crashes. The crash happens both when the division label is refreshed and when the result is cloned into a new diagnostics result. Users should be able to leave the post empty. The division label should then just be blank, and cloning should still work and carry over the other fields.

Right now setDivisionText reads OnkCytologyProfResult.Post.Division.DisplayName with no checks. Its own comment says Post and Division are expected to be loaded. The cloning code likewise copies Post and then reads Post.Division. When Post is null, both places throw a null reference. An empty post is a legitimate state, probably because the user hasn't picked one yet or the record was saved without one, so assuming it is always set is the bug.

I'll guard only Post, at both spots. In setDivisionText, a null Post clears DivisionLabel.Text and returns, and I'll reword the comment to match. In the cloning path, the Post assignment stays as it is, so the clone gets null, and Division is copied only when Post exists. Otherwise the clone's Division keeps whatever value it had. I'm not adding a guard for a null Division under a non-null Post, because that is still expected to be loaded. Tests should open a result with no post and check that the label is empty and nothing throws. They should also clone such a result and check that Mkb, Diagnosis and PostingDate (taken from ResearchDate) are still copied.